Every call to AudioManager's PlaySound overloads has to pass the replay flag, even though nearly every caller wants a sound that is already playing to be left alone. Callers should be able to omit the flag and get that behaviour, which keeps call sites shorter and consistent.

There are two public PlaySound overloads here. PlaySound(assetID, replay) plays at the listener by handing mListenerGO to the other overload. PlaySound(assetID, positionGO, replay) works out a start position that falls back from the target, to the listener, to the manager, and it stores the follow target. Both make replay a required parameter. Some callers probably call PlaySound(id) or PlaySound(id, go) and expect replay to be off, and those calls fail to compile today. The simplest fix is to give replay a default of false on both overloads.

There is one edge case to watch. PlaySound(id, null) with a literal null resolves to the GameObject overload, because null cannot convert to bool. That overload's position fallback already handles a null target. A call like PlaySound(id, true) still goes to the listener overload. A test should check that omitting replay acts exactly like passing false, and that both call forms resolve to the intended overload.